Driver support checks break when a document's full name uses the separator that is not the platform's own. For example, "Modbus\Dev1" on a '/' platform keeps its prefix, so the check gets the wrong device name. Both '/' and '\' should strip the prefix the same way.

In the document check, the guard uses IndexOfAny with both '/' and '\' and requires the result to be greater than 0. The Substring cut, though, uses IndexOf(Path.DirectorySeparatorChar). On a '/' platform, "Modbus\Dev1" passes the guard. IndexOf then returns -1, Substring(0) keeps the whole name, and IsDriverSupported receives "Modbus\Dev1" instead of "Dev1". I will cut at the same IndexOfAny position the guard uses, so the guard and the cut can't disagree. I'll also rewrite the comment, since it describes the old mixed behaviour. Names whose first character is a separator still stay whole, because the guard is unchanged. With several separators only the first is cut, so "A/B\C" becomes "B\C". That matches the old behaviour when only the platform's separator is present.

Separately, in the write-finish loop, SetTagStatus gets Convert.ToInt32(status) instead of a direct (int) cast. The cast works on a boxed value only if that value is an int. Convert handles an enum or a boxed numeric as well, which is probably how status arrives here, though its declared type still needs a look. Tests should cover "Modbus/Dev1" and "Modbus\Dev1" both resolving to "Dev1", plus a leading-separator name and a name with no separator staying unchanged.